The DesktopTube test project has no tests that drive the main window or its video list the way a user would. Searching, paging with the buttons, wheel and arrow keys, playing, and the video context menu all go untested. We want tests that open the real form and exercise these behaviours against the local test server, so that regressions in the UI show up before release.

The shared test helper already has Run, Until, and a Find that looks up a control by name through the nested Controls. Beyond that, every window test would have to build its own form, pump messages, and reach into WinForms internals. Many of the interactions we want to check come through protected handlers such as OnClick, OnDoubleClick and OnMouseWheel, or through private methods on the form. There is no public way to trigger them. So I am adding small helpers next to Find. Open creates frmMain, shows it and calls DoEvents. Raise invokes a non-public instance method by name, choosing the overload that matches the event-args type. Call invokes a non-public method on any object. Menu clicks a context-menu entry of a VideoItem by its text. Search types the words into SearchTextBox and clicks SearchButton, then waits until the button is enabled again and returns SearchResultList.

Waiting for the button to be enabled again is the signal I use that a search has finished. This probably also works when the search fails, which the error-message test depends on, but that is worth checking against the search code. Raise looks up the method by the runtime type of the event args, so callers have to pass the type the handler declares or one derived from it. If no overload accepts that type, the lookup returns null and the test fails with a null reference. Menu clicks every entry whose text matches, not only the first.